The source projects are being renamed from numbered folder names (001_GardaDexMoteur, 002_GardaDex) to dotted names (GardaDex.Moteur, GardaDex). The translation-text test still looks for the old folders, so it fails on missing directories once they are renamed. It should scan the renamed projects' source files.

The test in TravauxTests builds a regex that matches calls to T or Traduire with one or more concatenated string literals. It then collects those texts from every .cs file under each project's src folder, under Depot. The project list is hardcoded as "001_GardaDexMoteur" and "002_GardaDex". Once the folders are renamed, Directory.EnumerateFiles throws on a path that no longer exists. The fix is to point the list at "GardaDex.Moteur" and "GardaDex". I keep the explicit list rather than enumerating every folder in Depot, because that could pick up test projects or other code that isn't meant to be scanned.

The regex, the unescaping and the rest of the pipeline stay the same. The other files in the rename still need checking: solution entries, project references and any other test paths that use the numbered names. A passing run should collect the same set of texts as before, with no missing-directory error.